When a player buys from a vending machine, the server takes however much money the client says the item costs. If the client's copy of the machine data differs from the server's, the player is charged the client's price rather than the one configured on the server. The charge should always be the price listed in the server's own machine configuration for the machine and item chosen.

Right now the client parses the price out of its own prices string and sends it in the Pay event as a double, along with Game.Player.Handle. The server's Pay ignores that handle and calls ox_inventory's RemoveItem for "money" with whatever price arrived. The server never looks at Vending.json, so it has no way to know the real price. I'll have the client send only what identifies the purchase: the machine's model and the selected index, with 0 when the machine has a single price. The server loads Vending.json once through LoadResourceFile into a JArray, finds the entry whose "model" matches, splits its "prices" string on commas and parses the entry at that index. A single-price machine has no comma, so splitting gives one element and index 0 still works. I'm not adding lookup by other fields because model is already what the client has on selected.

A model that isn't in the server's list, or an index past the end, will throw rather than charge. I think that's acceptable for now, but it's worth a look. The client call sites both need updating to the new signature. The test host only rewrites settings.ini for the client. It should apply its replacements to every copied file, so a test can give the client a different Vending.json. Such a test should check that the money removed matches the server's price.